Two enums in the timetracking Enums namespace are missing members that other code needs. The acceptance-type enum lacks a plain-manager, an unconditional and a manager-may-approve-alone kind. The decision enum cannot express accepting or rejecting a change, and it does not accept the diacritic spellings of "reject" and "reject cancellation". Code that uses these names does not build today. Existing stored values must keep their meaning.

The first enum ends with Dodatkowa and Razem, both with implicit values. The decision enum starts at 1, so 0 means no decision, and ends at OdrzucAnulowanie = 5. Callers now want three more acceptance kinds and two decisions about a change. They also use Polish spellings such as Odrzuć and OdrzućAnulowanie, which do not exist, so those call sites fail to compile. This fits a wider pass over the Enums namespace, where sibling enums gain members in the same style.

I give every new member an explicit number so values already persisted do not shift. The acceptance kinds get 3, 4 and 5, and the decisions get 6 and 7. I need to check that 3 does not collide with the implicit value of Razem. Adding the diacritic names as aliases of Odrzuc and OdrzucAnulowanie is better than renaming, because renaming would break existing callers. The aliases share a value, so switch statements must not list both names. Caption lookup by value may also return either caption. A test should pin the numeric values and check that each alias equals its base member.